Loading a PreparacionParaLeerPractica dataset crashes with an ArgumentException when the same target word shows up twice, and a question with no target word also breaks it. Duplicate or missing words should no longer stop the dataset from loading.

While building each megaMazelsData from the question items, the code records the target word's skill name in _scoreStrings using Dictionary.Add. The existing comment already notes that Add throws ArgumentException when the same target word occurs twice in one dataset. If TargetWord is still null when this runs, Add also throws, because dictionary keys cannot be null. Either case aborts the whole load. I switch to indexer assignment, which overwrites silently, so the last occurrence's skill name wins. I guard it with a null check so a missing word is just not recorded. I could use TryAdd to keep the first occurrence instead. Overwriting is simpler, and I document which one wins so the behaviour is explicit.

A test should load a dataset with a repeated target word under two skills and check that there is no exception and the later skill is stored. A second case with a null target word should check that nothing is added for it.